Loot pickups can vanish too early. A pickup's age is counted from when its loot object is constructed, not from when the pickup actually appears in the world. Any delay between building the object and calling Create eats into its visible lifetime, so it can disappear before players have had the full PickupTimeout to reach it. Age should start counting when the pickup is created.

Right now the constructor stores Game.GameTime in _spawnTime. UpdateStatus then sets _aliveTime to Game.GameTime minus _spawnTime, and an uncollected pickup is removed once it has lived past PickupTimeout. The file header and the field's own doc comment both state this as intended: age counts from construction. That is the root of the problem. If the loot object is constructed well before Create builds the Pickup and registers it in ObjectManager.SpawnedLoot, the waiting time counts against the pickup's lifetime even though nothing existed in the world yet.

The fix is to take the timestamp at the start of Create, before the switch on _type. That way every LootType branch gets it. I will stop setting the field in the constructor rather than keep both assignments, since Create always overwrites it. The constructor still sets _aliveTime to 0 and sets up the ten-step countdown. The header comment, the _spawnTime doc comment and the worked example in UpdateStatus all describe the age as measured from construction, so they need rewording to say it is measured from Create. One edge case needs a look: if anything calls UpdateStatus before Create, _spawnTime stays at its default of 0 and the age becomes the full GameTime, which would look instantly expired. Callers probably always call Create first, but I should check. A test should construct the loot, advance GameTime, call Create, and confirm the pickup survives until PickupTimeout measured from the Create time.